The financial index window has three problems with its entries. When the entries grid has focus but no row is selected, the context actions for entries still try to run, and this can fail. After someone closes the entry editor, the entries list keeps the old data, so a new or edited entry only appears after reselecting the index. This is unlike closing the index editor, which does refresh. The "Akt." (active) column in the entries grid also never shows the active flag. Entry actions should be offered only when an entry is selected. The list should refresh after editing, and the active column should show real values.

In the two places that build the focused-grid delegates, the `dtg_poz.Focused` branch checks only whether the selected index row in `dtg_skorowidz_lst` is an SQL query. It never checks that `dtg_poz` itself has a selected row. An action can be handed out for an empty selection, and the handler probably indexes `dtg_poz.SelectedRows[0]`. I'll add `dtg_poz.SelectedRows.Count > 0` in front of the existing condition so that `&&` short-circuits before anything else is evaluated. I'm not adding a similar guard on `dtg_skorowidz_lst.SelectedRows`. That could also be empty in principle, but it is outside this fix and needs a separate look.

The entry editor's `FormClosed` handler only re-enables the form. The comment even records that, unlike the index editor, it doesn't reload. To refresh, I'll call `dtg_skorowidz_lst_SelectionChanged(dtg_skorowidz_lst, EventArgs.Empty)`. That handler presumably already loads the entries for the selected index, so calling it reuses the same loading path as a manual reselection. A second query helper would drift from it. I'll update the comment to say the list is now reloaded. One open point is whether reloading keeps the user's row position in `dtg_poz`. It probably resets, which is acceptable for now.

The third problem is the column binding. `dtg_poz_czy_aktywny.DataPropertyName` is `"czy_aktywny "`, with a trailing space. That matches no data column, so the checkbox stays empty. Trimming the space fixes the binding, and no other columns need changes. Tests should cover four things. Focusing `dtg_poz` with no selection yields no entry action. An SQL-type index still yields none. Closing the entry editor shows the saved change without reselecting. The "Akt." column reflects each entry's `czy_aktywny` value.